Four features are tested only on their usual paths, so edge cases can regress unnoticed. Renaming from full paths in two columns needs to report an empty source cell and still rename the next row. Importing pictures at original size, with rows and columns fitted, must not stretch a smaller picture. Print titles with a two-row footer need both rows repeated with the source's values. Splitting a sheet with fewer body rows than a page needs the footer once and a totals row over the body only. I want each case pinned by an assertion.

This work adds assertions only. Each new case goes at the end of an existing test, and all but the print-title case reuse that test's sheet, its directory or host, and the files or shapes it already created. That keeps the setup small. It also means those cases depend on the state left by the earlier assertions in the same test, so I have to read those steps before writing new ones.

For the rename test, I put headers "原文件完整信息" and "新文件完整信息" in J1 and K1 to select the full-path mode. Row 2 gets only a new path, z.txt, and no source. Row 3 renames b.txt to y.txt. I call FileReNameImpl.Invoke with J1:K3 as the SelectRange. The important point is that a bad row must not stop the loop. Row 2 should carry "源文件不存在！" in O2, and row 3 should still be renamed. So I check that y.txt now exists, that b.txt is gone, and that N3 holds true. These result columns need a careful check against where the rename logic writes its status for a two-column selection. b.txt has to still exist at this point, so I need to confirm the earlier part of the test left it in place.

For the picture import, I use a 40×40 and a 20×20 PNG, two per line starting at B8, with one row and one column of spacing. The size is original size, and IsAdjustRowHightColWidth is on. Fitting rows and columns to the largest picture is exactly where a smaller image could be stretched to fill its cell. So I take the last shape and check two things: it sits at D8, and its width and height stay at 20. I cast to int to avoid failures from tiny differences in point conversion.

The print-title case needs a fresh host. Rows 2 to 9 hold 2 through 9. The footer is two rows: "合计" with a SUM, and "平均" with an AVERAGE. The first page ends at row 6. The existing single-row case shows that footer totals are frozen to the source's displayed value, not recomputed per page. What is untested is whether the second footer row gets the same treatment. I scan the first 20 rows of the copy for "平均" and expect three occurrences. In each one, B must show 5.5, the source average, and not a per-page figure. Three is my count of the inserted footers plus the final one for this layout, so it deserves a second look if the test fails.

For the split, I reshape the first worksheet. I clear A4:A7, make A4 the footer "F", and give column B a header "N", the values 1 and 2, and 100 on the footer row. The page size is 4, larger than the two body rows. IsAddFormula2Buttom is on, with "=SUM({0})" over column B. The edge is the single page. The footer should appear once, with nothing duplicated below it. The totals row should sum B2:B3 only and not take in the 100 on the footer row. I assert the first six A values of Q1 and check that B5's formula is "=SUM(B2:B3)".

The new sheet prefix "Q" keeps these sheets from colliding with the earlier "P" sheets. The workbook is shared between the earlier split and this one, so the source must still be the first worksheet. I activate it before the call because the split may act on the active sheet.